Several tests capture what code prints to the console, and each one redirects and restores Console.Out by hand. If the code under test throws, the console stays redirected and later tests lose their output. I want one shared, exception-safe way to capture printed output for these tests.

In AFontPackListsItsSets the test builds a StringWriter, saves System.Console.Out, calls SetOut, runs pack.DumpFontSets, and only then restores the console. A race test in another file does the same around two Click calls. Neither uses try/finally, so a throw leaves Console.Out pointing at a dead writer for the rest of the run. I put a static helper on EngineTest, which both test classes share. It takes an Action, swaps in a StringWriter, restores the console in a finally block, and returns the captured text. A method group such as pack.DumpFontSets or a lambda over several calls both fit it.

Each call site then becomes one line, and the asserts check the returned string instead of calling output.ToString(). The race file no longer needs its System.IO using. The assertions themselves stay the same. A useful check is that Console.Out is the original writer again after a capture whose action throws.